Several local variables in the gameplay screen have vague or misleading names, and they make the code harder to follow than it needs to be. In the level loading loop, the zone template is called `z`. In input handling, the controlling player's index is called `ip`. In the camera transform calculation, a translation matrix is called `test`, and a scale matrix is called `scaleVector` even though it is not a vector. Please give these variables names that say what they hold. This is a readability cleanup only: loading, input handling, vibration and camera behaviour must all stay exactly as they are.

Right now the zone loop in content loading fetches a ZoneTemplate via Session.GetZone(zone.TextureGrassAsset), stores it in `z`, and passes it to zone.LoadPositions. The input handler casts ControllingPlayer to int and calls it `ip`. It uses that to index CurrentKeyboardStates, CurrentGamePadStates and GamePadWasConnected, and later passes it to Vibrate. The camera method builds a translation from the negated, screen-centred cursor position and calls it `test`. It also declares `scaleVector` for the Matrix.CreateScale result used in the whole-level view. None of these names says what the value is, and `scaleVector` is wrong about the type.

I'll rename them to `template`, `playerIndex`, `cursorInScreen` and `scaleMatrix`. `template` matches the ZoneTemplate type and reads naturally next to `zone`. `playerIndex` mirrors the PlayerIndex enum it is cast from. `scaleMatrix` fixes the type mismatch. `cursorInScreen` is the least obvious of the four. The matrix translates by the cursor offset from the scaled screen centre, and it is applied last in the zoomed branch after cursorTranslation, zoomMatrix and reverseCursorTranslation. So the name should tie it to the cursor's position in screen space. I'll keep the existing comments, including the "should do it only for the First zone" note. Those comments point at behaviour questions that this cleanup doesn't address.

Every use of each variable sits within one method, so the renames are local. I need to hit every occurrence: the three array indexes plus the Vibrate call for `playerIndex`, both the assignment and the use in the whole-level branch for `scaleMatrix`, and the final multiplication for `cursorInScreen`. I should check that none of the new names clashes with a field or parameter in the same class. `template` is a keyword only in C++, so it is fine in C#. The one real risk is shadowing a member called `playerIndex` or `scaleMatrix`, if one exists, and the compiler would not warn about that. Nothing outside these methods should need to change.

Since behaviour must not change, a test only needs to pin existing results. The camera transform for a given cursor position and zoom state should come out the same in both the whole-level and zoomed branches. Input for a given ControllingPlayer should still read that player's keyboard and gamepad state. A clean build plus a quick play-through of the tutorial and the level view should confirm it.